When a ramp pulse output with linear interpolation instruction is placed on a rung, its operands and settings come up blank. It should start with the first output pair the settings sheet offers and with the sheet's defaults for all nine settings, so that it is valid and editable right away.

Today the constructor of RampPulseOutputWithLinerInterpolation only calls the base constructor and sets coilType to 1600 before RetrieveMnemonicSymbolNameInfo. The operands and communication data are whatever the base leaves behind, and the dialog has nothing sensible to show. Other advanced instructions are being given their sheet's first choices in the same way. The insertion code also now keeps an advanced instruction's own operand 0, when it has more than one operand, instead of putting an empty slot there. So this instruction needs a real operand 0 too. I clear operandList, put a data-register operand "12" at slot 0 and add three empty OperandStructs. Then I append the nine defaults to communicationData: "200", "100", "100", "Single", "Enabled", "100000000", "Single", "Enabled", "100000000".

I also set endPosition from the start position plus the rung element size, as the sibling instructions do. I keep all of this before coilType so the existing ordering note still holds. Setting the values in the constructor, rather than in the dialog, means mnemonic and ladder insertion both see them. A test should build the instruction and check that operand 0 is "12" with the data-register type, that operandList has four entries, and that communicationData holds the nine defaults in order. It should also check that inserting from the operand bar keeps operand 0.